The method that lists past calendar quarters uses a constant named as if it held a day count, plus a loop variable called "day". Both actually count quarters, and a comment has to warn readers about this. The names should say what they count, so the code reads correctly without that warning.

The method works out the current calendar quarter from the month. It then walks back a fixed number of quarters, building a start date for each from the first month of the quarter, 3q − 2. That count is held in iNoDaysInQuarter, set to 9, and its comment admits the name is wrong: it is the number of past quarters listed. The loop counter, day, runs from that value down to 1, so it also counts quarters, not days. A reader skimming the loop could easily think it iterates over days.

I'll rename the constant to pastQuarterCount and the counter to quartersLeft, and drop the "despite the name" caveat from the comment. The value 9, the loop bounds and the condition all stay the same, so the output does not change. Renaming is better than keeping the old names and expanding the comment, because the comment could drift away from the code. I should check that nothing else in the method still refers to the old names. Any existing test of the quarter list should pass unchanged: nine entries, with the same start dates across year boundaries.